Library.Start no longer clears the record of shown dialogs on every call, so it can re-establish the log state that AppLauncher tests running in the same process rely on. The CodeString and rlarp unpack tests must still begin with an empty dialog record, whatever earlier tests left behind.

Until now Library.Start ended with Dialogs.Clear() on every call. That gave each test a clean dialog record for free. Library.Start now behaves differently. It starts the application only once, and after that it points InitData.Instance.LogOutInstance back at the app. It calls ArgNativeInitilize again when NtLogDllCtrl.LogFolder is null, because a launcher run in this process can end the log. The per-call clear is gone. Dialogs from an earlier test, or from that re-initialisation, can now stay in Dialogs.Shown.

Two tests in this file probably depend on the record being empty: the CodeString round-trip test and the rlarp unpack test, which also has to refuse an entry outside the folder. I add Dialogs.Clear() to each, directly after Library.Start(). Clearing there keeps the clear after the log re-initialisation but before the code under test runs. Launcher.NewRecord follows the same order. I also need to check the other tests in the project that call Library.Start and later assert on Dialogs.Shown.